The district picker has three cascading combo boxes (levels 0, 1 and 2) and a list of locations on the left. When a user sets a combo back to its placeholder entry, the selection below it is cleared, but the left list keeps showing whatever it last showed. It then no longer matches what is selected. Resetting level 0 should empty the left list. Resetting level 1 should show the level-1 districts of the chosen level 0 again. Resetting level 2 should show the level-2 districts of the chosen level 1 again. Each case should match what the user saw when the parent level was first picked.

Each of the three SelectedIndexChanged handlers reads the selected key with KnDevexpressFunc.ComboBoxGetSelectedItemKey and treats any key of 0 or below as the placeholder. On the placeholder, the level-0 and level-1 handlers clear the next combo's Text and SelectedItem and return. The level-2 handler just returns. None of them touches the left grid in that branch, so after a reset the grid still lists the children of the old, now deselected item. The comments even say so. That is the mismatch to fix.

The fix is to make each placeholder branch put the grid back to what the parent level implies, using setGridViewLeftLocateList and the same LocateManager getters the normal path uses. For level 0 there is no parent selection, so the grid gets null. For level 1 it gets getLocateLev1 with the current level-0 key. For level 2 it gets getLocateLev2 with the current level-1 key. I could instead call the parent handler directly. But that handler probably also rebuilds the child combo's items, and the lev0 comment says those items should stay as they are, so I refresh only the grid. The comments in all three handlers need rewording to match.

Some things need checking. setGridViewLeftLocateList must accept null and clear the grid; I still need to look at how it does that. Setting SelectedItem to null on the child combo may fire the child's own SelectedIndexChanged. That handler would then take its placeholder branch and set the grid from a parent key that is itself being reset. So I set the grid after the clearing lines, and the parent's result lands last. Level 1 can also be at its placeholder while level 0 is too. Then getLocateLev1 is called with a key of 0 or below, and I need to confirm it returns null or an empty dictionary rather than throwing. The same applies to getLocateLev2.

A test should choose real items at all three levels and then reset each combo to its placeholder in turn. After level 2 is reset, the grid should hold level 1's level-2 districts. After level 1 is reset, it should hold level 0's level-1 districts and level 2 should be cleared. After level 0 is reset, the grid should be empty and level 1 cleared, with its item list unchanged.